When the server sends a delayed download during a session, there is no test showing that the file actually ends up where the user chose in the save dialog. The test view's save dialog always returns nothing, so this path is never exercised. I want coverage proving that a delayed download is written to the user-chosen location with the exact contents of the source file.

Today the test view's ShowDialog for a ScreenDialogSave returns null, so any flow that asks the user where to save a file gets no answer, and the delayed-download path goes untested. To cover it, the view needs a settable target path that ShowDialog hands back, probably as a DialogAction whose File is that path. I keep it a plain public field on the test view rather than a constructor argument, because existing tests construct TestView(false) and should not have to change. For tests that never set it, File comes back null. That differs from the old null return, and those tests still need a look in case any of them reach the dialog.

The test starts the manager and writes a script into a fresh folder: login, version, a KUNDEN0001 screen, then a DelayedDownload of readme.txt. The ScriptAdapter gets its web folder from the repository's stubs. It runs StartProgram with "KUNDEN0001-300 /LOGIN" and checks that the file at the chosen path holds exactly what readme.txt in the web folder holds. Picking a different file name, liesmich.txt, matters. It proves the client honours the dialog's answer instead of reusing the server-side name. Comparing the full text pins down that the content arrives complete. If the save path is ignored, the read fails outright, which is a clear signal.